The configuration UI tests do not check that the ELO repository editor writes the index server URL to the repository, or that the simulation tab adds a property bag to an import rule. Regressions in either path would go unnoticed, so both behaviours need test coverage.

The test class already has helpers. Edit drives an editor control against a model by field name, and AllControls walks the control tree. The LDAP server test follows that pattern. Two editors have no coverage. The first is RepositoryControl, whose "Url" field should end up in Repository.EndPointURL. The second is SimulationPropertyBagListControl, whose "Add property bag" button should append to ImportRule.SimulationPropertyBags. I am adding tests only, and I am reusing the existing helpers rather than writing new plumbing. That keeps the tests in line with the rest of the file.

For the repository test, I assert the exact URL string, which shows the field maps to EndPointURL and is not altered on the way. For the simulation tab, I set DataSource to a fresh rule and find the button by its caption with Single. That also fails if the caption changes or the button is duplicated. Then Assert.Single checks that one click adds exactly one bag. I still need to check that the control creates the collection on a new ImportRule when SimulationPropertyBags starts out empty.